Local variable names in this file are inconsistent and terse. The same scene lookup is called `s` in one loop and `so` in another, and these short names also show up across the namespace. Give them clear, consistent names so the scene-unloading code is easier to read and maintain, with no change in behaviour.

There are two loops over `_initSceneIds`. Each one looks up a scene with `SceneManager.GetSceneByName` using `_sceneId`, checks `isLoaded`, and passes the scene to `UnloadScenePlaying` along with `_stringArgs`. The first loop stores the result in `s`. The second loop, in an else branch, stores it in `so`. The code is the same in both places, but the two different cryptic names suggest a difference that does not exist. I'll rename both to `scene`. Each variable is scoped to its own loop body, so reusing the name causes no clash.

I am only renaming, not pulling the shared lookup-and-unload steps into a helper. Keeping the edit to names keeps the review trivial and the risk close to zero. The same pass also applies to the reflection helpers elsewhere, where `ass` becomes `assembly`. No new test is needed. The existing scene-unload behaviour should stay exactly the same: loaded scenes are unloaded and unloaded ones are skipped. A compile check plus the current tests should be enough.